The Views pages raise compiler warnings that clutter the build. There are unused exception variables in empty catch blocks, and search handlers copy ListViewData into throwaway locals. Android is also detected by comparing RuntimePlatform to a hard-coded "Android" string. Clean these up with no change in behaviour.

In this page the constructor compares Device.RuntimePlatform with the literal "Android" before setting SearchinListView.HeightRequest to 40. The data-loading method swallows errors with catch (Exception ex), and ex is never read, so the compiler warns about it. SearchinListView_TextChanged declares an ObservableCollection<ClsPendingMaintenanceList> mCon only to alias ListViewData when the search text is empty, then sets ItemsSource and the "Count {0}" label from that alias. I'll compare against the Device.Android constant, drop the exception variable, and use ListViewData directly. I'm keeping the empty catch and not adding logging, because that would change behaviour and this is only cleanup.

The other view pages have the same patterns: the platform string, unused catch variables, leftover "_ = e.SelectedItem" statements, and single-use collection wrappers. They get the same treatment. There's nothing new to test. The checks are that the warnings are gone, that clearing the search box still restores the full list and the right count, and that Android still gets the height of 40.